The cinematic-event state in the main window is named with opaque codes such as "c80" (for example `_c80EventActive` and `_c80Return`), and campaign locking uses an unclear "R2" name. Readers cannot tell what these fields mean without tracing them. Rename them so each says what it holds: cinematic events, playback, return data and campaign preparation. Behaviour must stay exactly the same.

In this file two members still use the old naming. The hangar reconcile path stores the worker's `cinematicReturn` map into `_c80Return`. `BeginIndependent` refuses to start while `_c80EventActive` is set. The same names appear across the partial `MainWindow` class: in the journal helpers (`ReadC80Journal`, `SaveC80Journal`, `BeginC80Event`), the fidelity key guard, the campaign entry points, the picker and `PlayClips`. The worker's JSON key is already called `cinematicReturn`, and the journal file is already `cinematic-events.json`. Using "cinematic" in the C# names makes them match data that already exists. This is a pure rename and changes no logic.

Because these are fields on a partial class, a rename in one file does not compile until every other part uses the new name too. So I rename them all together: `_cinematicEventActive`, `_cinematicReturn`, `_cinematicPlaybackExit`, `_cinematicSegmentRects`, `_cinematicEventCancel`, `RemasteredClip`, and `CampaignPreparationLocked` in place of `R2PreparationLocked`. Any reader of `_c80Return` elsewhere, and the field declarations themselves, probably live in files not covered here, and they still need a look. String values such as "loading", "skipped" and the JSON keys must not change, because the journal on disk depends on them. The build is the main check. Existing tests of the journal states and of the guards that block new sessions during a cinematic should pass unchanged.